Setting an entry through the collection's integer indexer misbehaves. Assigning past the current end fails instead of adding the entry. Assigned entries are also stored bare, unlike every other child element, which is held in its proxy. Indexed assignment should work for existing and empty slots alike, and should store entries the same way as all other children.

Right now the setter of this[int] calls BaseGet(_index) to check whether a slot is occupied, and only then calls BaseRemoveAt. Then it passes the raw BT_BasisKonfiguration straight to BaseAdd. When _index equals or exceeds Count, BaseGet probably throws instead of returning null, so the "only inserts" path in the doc comment is never reached for a fresh slot. I'll guard the lookup with _index < Count so the remove happens only when an entry really exists there.

The second problem is the stored value. Other code, such as the proxy's string indexer, expects every child to be a BT_BasisKonfigurationProxy that wraps the element, so a bare element put in through this setter would probably break readers that cast to the proxy. I'll wrap the value in a new proxy with BasisKonfigurationElement set, and update the doc comment to match. The getter still needs a look, to see whether it should unwrap the proxy.

Tests should cover three cases. Assigning at Count appends one entry. Assigning over an existing index replaces that entry without changing Count. After either assignment, the stored item is a proxy that wraps the given element.